GetAnalog with a filter size above one is supposed to return a running mean of the last few analog readings, but it seems to return only the latest reading. Averaged analog values are wanted so noisy readings are smoothed as configured.

Each reading is fetched into the shared buffers analogFilterTmp and pwrFilterTmp. Then the reference is stored in analogFilter[rdgNum] and pwrFilter[rdgNum], so every slot points at the same array. The averaging loop makes this worse. It sets analogFilterTmp to analogFilter[i] for each slot, so the next Sif142GetAnReadings call writes straight into one of the stored slots. In the end the mean is just the newest reading, or old slots get overwritten in place. My fix is to copy the temporary buffers into each slot with Array.Copy. The averaging loop then reads analogFilter[i][j] directly, so analogFilterTmp stays a separate scratch buffer.

Copying needs every slot to hold its own array that is at least as long as the temporary buffer. I still need to check where analogFilter and pwrFilter are allocated and resized, for example in SetFilterSize. A test should use a filter size of 3 and feed readings of 1 through 5 volts. It should check the whole sequence of means, including the first one while slots are still empty and the oldest slot being replaced.